The bomb entity code is hard to read because it is full of casts that do nothing. Comparisons widen floats to double by hand, animation numbers are cast to ushort, byte.MaxValue is cast to byte, `this` is cast to IEntity, null is cast to the field's type, and integer counters are cast to float twice in one division. This noise hides the actual arc, fall and explode logic. I want the redundant casts gone so the code is easier to follow. Behaviour, network message layout and animation choices must stay exactly as they are. The same tidy-up applies to nearby files.

The bomb code spells out every type conversion. Float fields such as fVirtualHeight, fAlpha and v2OffsetRenderPos.Y are cast to double before being compared with double literals. Animation indices are passed as (ushort)2, (ushort)6 and similar. The network writer gets (byte)byte.MaxValue, and _Network_SendMessage gets (byte)13. Ratios like iArcFall_Counter over iArcFall_TravelTime cast both operands to float. The casts add nothing the compiler doesn't already do, and they make the arc-fall and explode-timer logic harder to scan.

For each cast I need to know whether removing it changes meaning. A float compared with a double literal is promoted to double anyway, so dropping the explicit (double) leaves the comparison identical. That covers the 0.600000023841858 threshold too. For divisions, one float operand is enough: index / 16f, iCounter / (float)iFallAppearDelay and iArcFall_Counter / (float)iArcFall_TravelTime all stay float divisions. The Distance(...) / iArcFall_TravelTime case is float divided by int, which still gives a float. For the flash animation, byAnimationDirection + 4U already becomes uint without the inner cast, so the outer (ushort) stays and the result is unchanged. Casting `this` to IEntity and xShadowRC to RenderComponent are upcasts the compiler does implicitly. Casting null to StaticRenderComponent for a field of that type is pure noise.

I can't drop every cast, and I have to be careful with overload resolution. instanceMessage.Write((byte)14) and Write((byte)0) must keep their casts, because a bare literal is an int and would probably pick an int overload of Write. That would change the wire format. byte.MaxValue is already a byte, so that cast can go without changing which overload is used. Passing 13 to _Network_SendMessage and plain literals to SwitchAnimation only work if the constant converts implicitly to the byte and ushort parameters. I still need to check that neither method has an int-taking overload that would now win. The same check applies to _EntityMaster_AddSpellInstance and RegisterBelowSorted once their arguments lose the explicit upcasts.

Some casts are real conversions and stay. (float)dShortenBy narrows a double. The (double) checks on fAppear I'm leaving for now; removing them would be equally harmless, but they aren't needed for this pass. The first byte of the bomb's network messages also stays at 255 whichever way it is written.

The other files get the same treatment. Arrow casting loses redundant float and ushort casts. Network receive code loses casts on values that are already UInt16, byte, long or enum typed. In a few places the cast on _EffectMaster_AddEffect's result is dropped, which probably only compiles if that method returns the argument's own type. I need to confirm that before relying on it, since an `as` or explicit cast removed there would otherwise break the build rather than the behaviour.

Since the change is meant to be behaviour-neutral, testing should confirm nothing moved. Bytes written by both network send paths should match a capture taken before the cleanup: header 255, 14, sub-type, then the same fields in the same order. The arc fall should produce the same fProgress values, landing position and landing animation (0 or 1 depending on direction). The fall-in bomb should still pick animation 2 or 3. The flash should switch to direction plus 4 and warp time by 1 + iCounter/93. A clean build with no new overload warnings is the first gate.